The test client for the approved pages assumes the program is served at the site root. The pages are actually hosted under a sub-folder, the Frmapproved_approved folder. So the default base address misses the pages, and links read from a page, which already carry that folder, come out wrong. The tests need to reach the pages at their real location by default, and following a page's own links must still work.

Today `BaseUrl` comes from APPROVED_URL, falls back to the bare host and port, and has its trailing slash trimmed. `Resolve` uses absolute "http" paths as they are and otherwise prefixes `BaseUrl`. The pages are served from /Frmapproved_approved, so the default has to include that folder. Once it does, plain concatenation breaks for root-relative links the page emits. A form action or link like /Frmapproved_approved/Other.aspx would become /Frmapproved_approved/Frmapproved_approved/Other.aspx. Short paths the tests pass in themselves, relative to the folder, still need the prefix.

So `Resolve` should work out the folder from the base URL's AbsolutePath and make sure it ends in a single slash. A path that already starts with that folder, compared case-insensitively since IIS-style paths aren't case-sensitive, gets resolved against the base URI, which keeps scheme and host and takes the path as is. Anything else keeps the old concatenation. I prefer this to always resolving against the base, because the tests' own "/Page.aspx" calls would then drop the folder. One edge case: if APPROVED_URL points at a bare root, the folder is "/" and every leading-slash path matches. That resolves the same as before. A test should pin both forms: a page-relative call and a link that already includes the folder, each landing on one copy of the folder.